The XML export for this connection type takes an allowPassword argument that it never uses. Whether the password gets written depends only on the global reveal-password setting and on the entry's own permission. The misleading parameter should be dropped so the export signature states what actually controls password output.

ExportToXml(Connection, bool allowPassword) builds the connection node. In the credentials block it writes Password only when SecurityManager.RevealPasswordDisabled is false and AllowRevealPassword(connection, false) is true. The existing comment even says allowPassword does not take part in that choice. A caller passing false would reasonably expect the password to be left out, yet it would still be written whenever both checks pass. Rather than wiring the flag into the condition, which would add a second policy source, I keep the SecurityManager checks as the only rule. I remove the parameter and update the comment so it describes that rule and no longer mentions the flag.

Because this is an override, the base declaration and probably every other descriptor override and call site need the same signature change, and they still need a look. The overrides in the other files around this change don't touch this method, so they don't settle that. A test should pin down three cases: the password is exported when both checks allow it, and it is omitted when revealing is disabled globally or denied for the entry. In every case user name and domain should still be present.